Every caller of AppendEventToMonthlySummary names its first boolean differently and wrongly: "is_mining_event" for a machine purchase, "is_income" even for a sale, "amount_is_negative" for rent. The name should say what the flag controls, the month the entry is filed under, with no change in behaviour.

The first argument to AppendEventToMonthlySummary picks which month's summary an entry lands in, whether the previous month or the current one. The call sites don't say so. In the grid purchase code it is a local called is_mining_event, which has nothing to do with buying an arcade machine. The buy, sell and repair handlers call it is_income, which is false even for a sale. The end-of-month rent, power and salary charges call it amount_is_negative. Anyone reading these would guess wrong about what the flag does. I'll rename it to use_previous_month everywhere.

The values must not change. The purchase here, and the buy, sell and repair handlers, keep passing false. Rent, power costs and salaries keep passing true. I'll also rename the float labelled arcade_popularity in those cost paths to revenue_amount, since it is the money-made argument. Nothing else in these bodies needs touching. A test should check that a purchase, sale and repair still go into the current month's summary and that monthly charges still go into the previous month's, with the same description text and amounts.